Logging in to a server does not yet verify or prepare it: the existing parameterless login entry point calls a login routine that takes a progress action, and the repository login screen needs that routine too. When a server is opened, the product should make sure the connection works, the sqlmanage database and the right tables exist, and install whatever else is missing. On the repository that means default maintenance rules, the SAP Business One suite and default alerts. On a managed server it means server details, the extension, stored procedures, SQL Server Agent and jobs, and alert definitions. The caller must learn whether the server is usable at all, and lesser failures should be reported without stopping the rest.

Today the class already has a parameterless entry point that calls Login(Nothing). The repository login form also wants to call the same routine with itself as the progress target and act on its result. So I need one routine that takes an ezmsActionBase by reference and returns a Boolean. Every step goes through ActionStart and ActionFinish with that action. That lets the form show progress, and passing Nothing gives the silent per-server login that runs after the registered servers are loaded.

The key design choice is separating fatal from non-fatal steps. Without a connection, the sqlmanage database or its tables, nothing else can work. I put those three in one Try block, and any exception there finishes the current action as failed and returns False. The form then throws its own "could not be verified" message. Everything after that is best-effort. Each step has its own Try, and ActionFinish(False, ex.Message) reports the failure and lets the next step run. The function then returns True, because a missing job or stored procedure should not lock the user out of a server that is otherwise reachable. I considered one big Try around everything, but one broken default rule would then hide every later check.

For the tables, the loop over Settings.Tables picks which ones to verify based on the server's role. It takes IsServerTable when IsSQLManageServer is true and IsUserTable otherwise. It then calls Verify and SetCurrentVersion on each. When the database is missing, CreateDatabase runs and the finish message says so, so the user sees that something was installed. The notification-settings upgrade runs on both kinds of server, before the branch.

On the repository, default rules are recreated only when they are missing or their CurrentVersion is below RequiredVersion. Each rule gets its own action, so the log names exactly which rule failed. The SAP suite is verified only when IsSb1SuiteExists is false, and ImportDefaultAlertsDefinition runs last. On a managed server, an empty RepositoryServer is filled from the collection's SqlManageServer, and then the extension is checked. Stored procedures follow the same version rule, but an outdated one is removed and then created rather than altered. On Express editions the Agent and job checks are skipped entirely, because there is no SQL Server Agent. For the Agent, I call VerifySqlAgentStarted and then read the service status, rather than trusting that the call succeeded. Finally, server-level and database-level alert definitions are synchronized from the repository.

One edge case needs attention. In the stored-procedure loop, ActionStart is only called inside the branches, so if Exists or CurrentVersion throws, ActionFinish runs without a matching start. That is probably tolerable, but how ActionFinish behaves then still needs a look. It also still needs checking that ActionStart and ActionFinish accept Nothing for objAction, since the silent path depends on that.

Tests should pin down several things. A disconnected server returns False and reports the connection message. A missing database triggers creation and continues. A failure in the table step returns False. A failing rule, procedure or job step still returns True and still runs the later steps. An Express edition never touches the Agent. Procedures at the required version are left alone, and a repository server never enters the managed-server branch.